Our text box control always shows a vertical scroll bar in multiline mode, even when the text fits easily. The empty scroll track wastes width and makes short fields look cluttered. A multiline box should show its scroll bar only while the text is actually taller than the box. When the text shrinks or the box grows, the bar should go away again.

Today the Multiline setter on the wrapper sets _txt.Multiline and then ties _txt.ScrollBars straight to that flag. Any multiline box gets ScrollBars.Vertical permanently, whatever its content. The bar has to depend on content and size instead. So I'll measure the text with TextRenderer.MeasureText, using the inner box's font, its client width as the wrap width (clamped to at least 1 so a zero-width box doesn't break the measurement), and WordBreak plus TextBoxControl flags. I then compare that height with _txt.ClientSize.Height.

One decision routine gets called from the Multiline setter, from txt_TextChanged next to ShowHint, and from an OnSizeChanged override. Those cover both content changes and resizes. Setting ScrollBars on a TextBox recreates its handle, so I only assign the property when the value actually changes. Non-multiline boxes always get ScrollBars.None.

There is a caveat. Showing the bar narrows the client width, which could make the measured result flip back and forth near the threshold. That is worth watching. A test should check that short text in a multiline box has no bar, that long text gets a vertical bar, and that resizing the box larger removes it.